An encounter's header puts its perk icons and ship-count icon and text under invented groups beneath the header, rather than where the header's own layout expects them. The header should resolve these three references by the normal default, so its icons and count appear where they belong.

The hint table maps a Type.field key to a placement string. For InteractionLocationHeader it sends perkIconTemp under holder/PerkIcons, and both shipAmountIcon and shipAmountText under holder/ShipAmount. The comment beside them assumes the perk icons are copies of a template beside it and the ship icons sit beside the count. That grouping is probably not how the header is arranged, so forcing these objects into made-up containers gives the wrong structure. I won't rewrite the paths to other guessed groups; dropping the three entries lets these fields fall back to the default resolution, which I expect suits the header better. That fallback still needs a check.

The other entries stay as they are, including the AirshipVFX wave groups under holder/Waves and the LocationInformation.shipAmount icons. Nothing else should need to change unless other code counts on the PerkIcons or ShipAmount groups existing, so I'll search for those names. A test should build an encounter header and check that perkIconTemp, shipAmountIcon and shipAmountText resolve without the holder/PerkIcons and holder/ShipAmount groups, and that the AirshipVFX wave hints still apply.